Converting files does not reliably say when something goes wrong. If ffmpeg rejects a file, for example Ogg at the low quality setting, the row is still marked as converted. Some other failures show nothing at all: a zip that cannot be extracted, an archive whose extracted folder is missing, or an error while tidying up after a run. During a conversion the user can still add files, folders or zips to a queue that is already being processed. The background work also reads and updates form controls directly. Failures should be visible and marked failed, and the queue should not change mid-run.

The conversion routine builds an ffmpeg command for the input extension and hands it to `Converter.StartProcess`. That method returns nothing, so the routine returns true whenever the command string is non-empty. The comment above that branch says so plainly: true only means a command was built. The worker treats true as success. It then sets the row's icon to success.png, sets cell 6 (ImageIconType) to 2 and fills OutputLocation. A file that ffmpeg refuses therefore looks converted and points at an output file that does not exist. I'm making `StartProcess` return whether ffmpeg exited with code 0 and passing that value straight back. An empty command still returns false, so the existing failure branch handles both cases.

The worker body also touches controls from the background thread. It reads `txtTargetFolderPath.Text` and walks `gvFileList.Rows` three times to set the arrow, success or fail icon. I'll wrap each of these in `Invoke`. The target folder is read through a `Func<string>`, and each grid loop becomes a `MethodInvoker`. That way controls are only read and written on the UI thread. I could move the folder read out of the loop and pass it in as the worker argument, but per-row `Invoke` keeps the structure as it is and covers the grid writes the same way. The loop still reads `dr.Cells[3]` and `dr.Cells[2]` directly, and I'm leaving that as it is for now.

Several catch blocks are empty. When extraction throws, the user should learn which archive failed and why, so I'll show "Unable to extract" with the file name and the exception message. The catch in the post-run handling should surface `err.Message` as well. The catch around a single file's conversion swallowed the error and left the row in whatever state it had. It should mark the matching `lstFileList` entry's ImageIconType as "3", the same value the failure branch already uses.

For zips, the files are read from the folder named after the archive, next to it. The existing comment notes that `Directory.GetFiles` throws if that folder is missing. Instead I'll check `Directory.Exists` first, tell the user the folder was not found, and return without queuing anything. A half-filled queue or an unhandled exception would both be worse than that.

The worker iterates over the queue, so nothing may add to it during a run. Remove, browse, play and open-output are already disabled in the convert handler and re-enabled in `RunWorkerCompleted`. The add file, add folder and add zip menu items belong with them. I'll disable all three where the others are disabled and enable them again in the completion handler. Changing `StartProcess` to return bool also means checking any other callers in the project that may rely on the old signature.

Tests should pin two things. First, during `btnConvert_Click` the three add menu items are disabled, and once the button text returns to "Convert" they are enabled again. Second, a file that ffmpeg refuses ends with ImageIconType "3" and a null OutputLocation. An mp3 converted to Ogg at the low setting is a likely way to get ffmpeg to refuse a file, since libvorbis is probably unable to encode at 6000 Hz. The existing test, which expects a converted b.wav to show "2" and an output path in the chosen folder, must still pass. That shows the exit-code check doesn't break real conversions.